The transaction tests cover adding a customer to a reservation's attendees, but nothing checks what happens when an attendee is removed. Nothing checks booking or releasing a party room slot either. I want tests for four behaviours. A saved attendee who is removed stays in the database as inactive and no longer counts as an attendee customer. An attendee tied to the reservation's waivers cannot be removed. A reserved slot is saved with its rental line and is no longer offered. Dropping an unsaved reservation makes its slot available again. These paths change booking data, so regressions there should be caught.

The test class already loads reservation 3001 from the example data and adds customer 3002 (Mia) as an attendee. It then checks that she is saved against booking 3001 with her name and gender. Removal has no test. Neither does the facility-schedule side of a reservation: picking a free slot, holding it on a line, saving it, and letting it go again.

For removal I load transaction 3001, add Mia and save the attendees inside a database transaction. Then I call RemoveReservationAttendees on her entry and save again. Three things should hold. SaveTransactionAttendees returns true. GetAttendeeCustomerIds drops to just 3001. The BookingAttendees row for TrxId 3001 and CustomerId 3002 still exists with IsActive false, so a saved attendee is marked inactive, not deleted. Before the removal I also check that GetAttendeeCustomers lists 3001 and 3002, so the drop is clearly caused by the removal. I roll the database transaction back at the end. The existing test relies on Mia staying an attendee of 3001, and test order is not guaranteed.

The guard case is short. Customer 3001 is an attendee mapped to the reservation's waivers, so removing that entry should throw a ValidationException whose message is "Message 2358". That text is the message code as it appears in the test environment. Pinning the exact text keeps the test from passing on some unrelated validation failure.

For slots I add a small helper that asks FacilityMapReservationScheduleViewBL for the free schedules of a day. A second helper picks the party room's single free slot and creates a line for rental product 3011 for ten guests, with the schedule, facility map and times taken from that slot. It asserts that createTransactionLine returns 0. Using Single() on the free slots is deliberate. The day must have exactly one free slot, or the test stops there instead of booking the wrong thing.

The saved-slot test does not roll back. It pays the net amount and commits through SaveTransacation, so I put it on 2030-01-14, a day no other test uses. I build the payment inline, using PaymentMode for mode 1, because the test project should not depend on the example helpers. That needs the payment gateway namespace imported. After reloading the transaction from the database, the single line's reservation schedule should carry the new Trx_id, schedule 2, a start of 14:00 that day, and a guest quantity of 10. The free-slot query for that day should then come back empty.

The last test checks the unsaved path on Example.Day plus one. Just holding the slot on an unsaved line should already hide it from the free list. Calling ClearUnSavedSchedules(null) should offer it again, so the query returns one slot. That is the case of a line dropped before saving, and it should not leave a slot blocked. The example reservation jobs get matching updates. "trx-attendees" gains a "remove" argument and reports the attendee customers before and after plus IsActive. Pay and Summary become internal in another example file, probably so a slot-booking job can reuse them.